The download code in the book view is hard to read. The two chunked download loops name their read buffer `by` and their chunk count `osize`. The cover-image saver calls its byte buffer `streamReader`, which makes it look like a reader object. There are also a few locals that are assigned and never used: a `BookInfo` built after each finished download, and a copy of `e.Result` in the image-download callback. I'd like these cleaned up so the loops read plainly. Download, pause, resume and cover saving should behave exactly as they do now.

Two download paths have the same loop. Each one gets a buffer from `CreateReadBuffer(totalBytes)` and reads the first chunk with `st.Read(by, 0, (int)by.Length)`. While `osize > 0` it does the following. If `mBook.DownloadState` is still true, it adds the chunk to `totalDownloadedByte`, writes it to `fs`, and updates progress unless the percentage has reached 100. It then reads again only if the state is still true. Read returns 0 at end of stream, and that ends the loop.

The names hide this. `by` is not a word and `osize` does not say "bytes just read". The `(int)` cast on `by.Length` does nothing, because an array's Length is already an int. I'll rename them to `buffer` and `bytesRead` and drop the cast. The cover saver has the same kind of problem: its 1024-byte array is called `streamReader`, which suggests a StreamReader. It becomes `buffer` too. Its read still passes the literal 1024, which matches the allocation, so I'll leave that call as it is.

Next are the dead locals. After a download finishes, both paths do `BookInfo info = new BookInfo();` and then call `bio.CreateInfo(mBook.BookFileName, (int)mBook.BookId)`. `info` is never used in either place, and the real work goes through `bio`. In the image-download completion handler, `System.IO.Stream stream = e.Result;` is declared but `SaveStream` is passed `e.Result` directly. All three can go. There is one thing to check first. If the `BookInfo` constructor has a side effect, such as touching isolated storage or opening a database, then removing the instantiation would change behaviour. I'll look at that constructor before deleting those lines. If it does something that matters, I'll keep the call and just drop the unused variable.

I thought about pulling the two near-identical loops into one shared helper, since the code clearly invites it. That would touch control flow, though. The first path has an else branch after the inner `DownloadState` check that the second path does not have, and the pause handling around each loop differs. Merging them would be a behavioural refactor hidden inside a naming cleanup. For now I'll keep the edit to renames and dead-code removal, so it is easy to review as having no behaviour change.

The edge cases are the ones already in the loop, and the rename must not disturb them. The first read can return 0 on an empty or already-finished stream, and the loop body is then skipped. If pause is requested between a write and the next read, `bytesRead` keeps its old value. The loop then goes round again with `DownloadState` false, and control goes to the paused branch rather than writing the old chunk twice. Every reference to the old names inside each loop has to change together, including the re-read assignment, so no stale `by` or `osize` is left behind. The compiler will catch any I miss, because the old names stop existing.

Tests should pin down what stays the same. A full download should produce a file whose length equals `totalBytes`, and the info record should be created once. A download paused partway and then resumed should give a byte-identical file. A zero-length response should write nothing. Saving a cover should replace any existing file, since it is deleted before `CreateNew`, and the saved file should match the source stream byte for byte.